Some shape property names in the Titan shape-property class can only be reached through short constants such as Reversed, Absolute, BeatCount, Off and Speed. Their string values are "IsReversed", "IsAbsolute", "BeatsPerCycle", "IsOff" and "MasterSpeed". Callers who look a property up by its actual name find no match. Code written against the wire names should compile, and the existing short names must keep working unchanged.

Today each shape property has a public const string and a private static ShapeProperties instance built from it. For most of them the constant's name matches its string value, for example SizeOnFader, PhaseMaster and Size. Five do not. Reversed holds "IsReversed", Absolute holds "IsAbsolute", BeatCount holds "BeatsPerCycle", Off holds "IsOff" and Speed holds "MasterSpeed". Anyone who expects the identifier to mirror the serialized key gets a compile error. Related enums in the same namespace are gaining aliases in the same spirit, such as a MasterSpeed alias for speedMaster.

I'll add IsReversed, IsAbsolute, BeatsPerCycle, IsOff and MasterSpeed as const aliases. Each one is defined directly from its existing constant, so the value can never drift. I won't rename the originals, because that would break current callers. I also won't add a second ShapeProperties instance for each alias. The key is the same string, so a duplicate instance would probably make equality and lookup ambiguous. The aliases are compile-time constants only. I still need to check that no other member already uses one of these new names, because that would clash. A test should assert that each alias equals its original constant and the expected literal string.